The battle-friend data class is hard to read. IsFriendCardData keeps two boolean locals, one of which only ever carries false. GetCardData stores its result in a temporary before returning it. GetHP, GetAttack and GetSpeed accumulate into a vaguely named `num`, and GetSpeed also keeps a throwaway local for its average. I want these methods to read plainly, with meaningful local names and no pointless temporaries, so the class is easier to maintain. Every method must return exactly what it returns today.

IsFriendCardData sets `result` to false and never assigns it again. For the non-zero path it copies `result` into `result2` after the loop, so that branch always ends with false unless the loop has already returned true. The zero-UID branch sets `result2` to false directly. Both paths therefore produce false outside the early return, and the second variable adds nothing. GetCardData assigns `result` only to return it on the next line, and the same holds for the null fallback. The three stat getters name their running total `num`, and GetSpeed puts `num / 3` into a local just to return it.

I'll reduce IsFriendCardData to a single `result` and assign false in both branches. That makes it clear the method is false except when the loop returns true. GetCardData can return the matching slot directly and return null at the end. I'll rename the accumulator to `nSum` in GetHP, GetAttack and GetSpeed, and GetSpeed will return `nSum / 3` directly. I'm deliberately not restructuring IsFriendCardData into early returns or changing the loop. The goal is a pure readability pass, and keeping the same branch shape makes equivalence easy to check. The existing comments stay attached to the code they describe: one says UID 0 never matches, the other says the speed average divides by three with empty slots counted as 0.

Nothing outside these methods should need to change, since no signatures move. Similar `num` accumulators in the card-data, formation and battle-data classes get the same kind of renaming for consistency. Tests should pin down current behavior. IsFriendCardData(0) must return false even when slots hold 0, a present UID must return true, and an absent UID must return false. GetCardData must return the matching slot or null. GetSpeed with speeds 90, 60 and 0 must still return 50.